The UI code that spawns decoration entries, item entries and file buttons carries redundant casts on values that already have the right type. They add noise and probably trigger redundant-cast warnings. It should read cleanly, with no change in behaviour.

In DecorationSelector, the loop over spriteList instantiates decorationUIPrefab with an "as GameObject" conversion. It then assigns the loop variable to the Image sprite with an explicit (Sprite) cast, even though the foreach already declares it as Sprite. That second cast does nothing. For the first, if decorationUIPrefab is declared as GameObject, which it probably is, the generic Instantiate overload already returns GameObject, so the "as" is dead weight. It cannot hide a real type mismatch behind a silent null either. I will confirm the field's type before dropping it, because a looser declared type would make the bare call fail to compile.

ItemSelector and FileManager follow the same pattern with their own prefabs. One uses a C-style cast and the other uses "as", so I clean them up together and keep the codebase consistent. Everything else stays as it is: the parenting, the SetNativeSize call and the positioning. No test needs to change. The project just has to compile, and the panels should fill exactly as they did before.